When I upload student names and one of them is already saved in the database, then save a learner in the Class Ranking view and restart the app, the same learner shows up twice in the list. Each name should appear once in the ranking list after uploads, saves and restarts, whether that learner came from the database or from the names upload. Duplicate rows confuse teachers and corrupt rankings.

Today MainViewModel.Load takes the rows from _repo.GetAllAsync and then re-adds every current student whose Id is 0, on the assumption that Id 0 means "no database row". That assumption breaks when a learner uploaded by name matches a row that already exists, such as "Reyes, Ana" here. Her Id-0 copy sits next to the stored row. After a restart she probably comes back from input-data.json still with Id 0. Save makes things worse: saving an Id-0 learner probably inserts a new row instead of updating the one with her name. The fix is to match by the same name key the view model already uses, CreateClassRankingStudentKey with name and IsFemale. In Load, an Id-0 learner is kept only when no reloaded row has her key. In Save, an Id-0 selected learner first takes the Id of the stored row with her key, if there is one, so UpdateAsync updates that row.

I'd rather not change the upload path to look up ids, because learners also come from Class Advisory and from restored input data. Handling it in Load and Save covers every source. Matching on name alone is risky: two learners with the same name but different sex are kept apart because the key includes IsFemale. The test should upload one name that is already in the database and one new name, save the new learner, restart, save again, and check that the list holds exactly one of each name.